The shared enums cannot express several states we now need. There is no storage mode for cached properties or for cached public data kept in private storage. There are no report views for best-practices-only, operations-only or viewer. Query failures cannot be reported as distinct generation, build or syntax errors. These values need adding so callers can represent and report them.

Right now the first enum stops at Private = 10 and Public = 20. The report-type enum ends at Email = 5, and the error enum's most specific query codes are SqlError, KqlError and DaxError at -23 to -25. Any caching storage mode, restricted report view, or query failure during generation, build or parsing either has no value or gets folded into a generic code. I'm appending new members, not renumbering, because these integers are probably persisted or sent over the wire and existing values must keep their meaning. For the same reason I'm keeping the storage-mode spacing convention: storage modes go up in steps of ten (30, 40), and the new error codes step by ten downward (-30, -40, -50), unlike the step of one in -23 to -25, so there is room to insert codes later.

The report enum continues sequentially from 6. The member named "parent" at 9 is lower-case, unlike every other member. The intent behind that casing is unclear, and since callers must use the name as written, it needs confirming before other code depends on it. I still need to look for switch statements and mappings over these enums so the new values are handled and don't fall into default branches. Tests should pin down each numeric value so an accidental renumbering gets caught.